On this screen, choosing a printer stores its connection details, but the printer name shown stays the old one until the screen is reopened. Separately, changing the signer's name is checked against the wrong value, so real edits are misdetected. Both should behave correctly.

The Name setter decides whether anything changed by comparing the incoming value with SignatureData, not with Name. So setting the same name again is still treated as a change, which probably creates _signature and raises updates for no reason. A new name that happens to equal the signature data would be ignored. The fix is to compare against Name, the getter of the same property. The rest of the setter, including the lazy creation of _signature, stays as it is.

In the printer-selection handler, a non-null result writes the connection type, address and settings into Settings but never touches PrinterName. The screen keeps showing the previous printer. The selection screen already saves all four values when the user accepts, so I only need to assign PrinterName from result here rather than also writing the name setting myself. I still need to check whether the PrinterName setter persists anything on its own. A cancelled selection returns null and should leave the screen unchanged. Tests should check that setting an unchanged name does nothing, that any differing name is applied, and that PrinterName matches the returned printer after selection.